The PATH pragma's directory parameter gets mangled during parsing. Like every other pragma parameter, it is upper-cased and cut to 34 characters. Directory names are case-sensitive on some systems and are often longer than an identifier, so the directory should be kept exactly as written.

Today the pragma parameter loop in this parser takes each substring up to the next ',', ')' or ':', truncates it to 34 characters, upper-cases it and appends it to pragmaParams. That makes sense for keyword-like parameters, which are then compared case-insensitively. It breaks the directory argument of PATH, which is a path, not an identifier. I can spot that argument inside the loop: strName compares equal to szPATH ignoring case, and pragmaParams.Count is exactly 1, so the name is already collected and this is the second parameter.

For that one parameter I skip both the truncation and the ToUpper and store strSub unchanged. Every other parameter keeps the current handling, so the existing keyword comparisons stay case-insensitive. I keep the change local rather than reworking the splitter. One caveat: a directory containing ',', ':' or ')' still gets split, because the delimiter search does not change, and a Windows drive colon is a likely case. Tests should check that a mixed-case directory longer than 34 characters survives intact, and that PATH's other parameters and other pragmas are still upper-cased and truncated.